The hand-maintained protobuf writer code in DataSerializer is full of redundant `(int)` casts. They appear on values passed to ProtoWriter.WriteInt32 that are already integers, and on the integer literals written in the HeroKind and ResourceType switches. They make the serializers harder to read and review, and they draw redundant-cast noise from tooling. I want these casts gone so the writer code reads cleanly, in line with the same tidying in the sibling serializer files. The bytes written must not change, and no existing behaviour may change, including the enum-exception paths.

Each Write method in this file follows the same pattern. It reads a field into a local such as tmp, tmp1, tmp2 or tmp3, or loops over an array. If the value is not default, it writes a Variant field header and then calls ProtoWriter.WriteInt32 with the value wrapped in `(int)`. For enum fields, a switch maps each member (HeroKind.Default1 through HeroKind.BumpyMarianTomal, and ResourceType.gold through ResourceType.resource) to a literal 0, 1, 2 and so on. Each literal is also written as `(int)0`, `(int)1`, and the default branch calls ThrowEnumException. Casting an integer literal to int does nothing, and casting a local that is already int does nothing either. The casts are pure noise.

The plan is simply to drop the cast in every WriteInt32 call: the scalar fields, the per-element writes in the array loops for fields 4 and 7, and every switch arm. I could instead leave the casts and silence the diagnostic, but that keeps the clutter and leaves this file out of step with the sibling serializers. Those files are getting the same treatment: bare `0` case labels, and no casts on GetEnumerator or on KeyValuePair writes. I also don't want to restructure the enum switches into a single cast of the enum to int. That would change behaviour for undefined values, which currently throw, and that is beyond a cleanup.

The one real risk is removing a cast that isn't actually redundant. For the literals there is no doubt. For the locals, I need to confirm the declared type of each source field: cost_bylevel, skill_index, the fields behind tmp, tmp1 and tmp2 in each method, and the element types of arr and arr3. They are probably int. If any of them is a long, uint or an enum, the bare call will no longer compile against WriteInt32(int, ...). That would be loud rather than silent, but I'd rather check than find out at build time. A short or byte field would still compile through implicit widening and write the same value. WriteInt32 probably has only the one int-taking form, but that is worth a glance too so overload resolution cannot shift.

The behaviour stays as it is. The `!= default` guards remain, so default values are still skipped. Array elements each still get their own header, and a null or empty array writes nothing. The switches still throw through ThrowEnumException for values outside the listed members, and as the existing comment says, the field header has already been written by then. That quirk is out of scope here. I'm not touching any of the comments, which still describe the code accurately.

Nothing outside these Write methods depends on the casts. The readers map integers back to enum members independently, and the matching edits elsewhere are already of the same shape. I should still scan the rest of this file for any leftover `(int)` casts in readers or in methods outside the edited regions, so the tidy-up is consistent.

For tests, compiling cleanly is the first check, because it confirms that every local really is int-compatible. Beyond that, a byte-for-byte comparison of serialized output before and after the edit pins the change down. The test should cover a message with every HeroKind and ResourceType member, default and non-default scalars, null, empty and populated arrays for fields 4 and 7, and an out-of-range enum value that still throws. Round-tripping those messages through the readers gives a second guard.